Searching the log viewer for text gives wrong results. The search finds the wrong entry or misses matches. It also ignores text that sits at the very start of an entry. A search for text should return the first entry at or after the current position that contains it, wherever in the entry the text appears, so users land on the right line.

The search loop walks entry indices from startIndex up to Log.RecordCount. The stream position does not follow the index, though. It always seeks to one recordBlockSize, past the header block, no matter what startIndex is. After each read it seeks forward one more block. So a block of 512 bytes is read at 512, then 1536, and so on. Index i ends up paired with the wrong block, and every other entry is never looked at. The match test also compares IndexOf with > 0, so a hit at position 0 counts as a miss.

The fix I want is to treat entry i as block i + 1. That means one seek before the loop to (startIndex + 1) * recordBlockSize, cast to long so a large log cannot overflow. After that, the sequential reads advance the position by themselves, so the seek inside the loop goes away. The test becomes >= 0. A test should write a small log and check that a search from a given startIndex returns the first matching index, including when the text begins the entry. It should also check that neighbouring entries are neither skipped nor misaligned.